The analog input page does almost nothing today. Its constructor leaves the view and the eight channel strips unset. Changing the input channel does not mark which strip is selected. A device switch or a device-model change does not refresh the strips. Setting a sensitivity level or a digital mode for a channel is silently ignored. The page should work as a real view: each strip follows the current channel and device, and a change of source on one strip updates the others. This matters because, until then, the page's buttons show nothing and users cannot trust what it displays.

Right now the form declares eight private ALInputControl fields, _alIn0 through _alIn7, and a comment says they are exposed read-only through alIn0 to alIn7. Nothing ever assigns them, and the constructor does not call InitializeComponent. Every hook is an empty body: OnInChannelChanged, OnDeviceChanged, OnDMChanged, ResetButton, SetSenseLevel, SetDigital and InputSourceChange. The base class calls into these hooks, but nothing happens. The strip controls fill in their own DeviceChanged, SetSenseLevel and ResetButton, and they raise InputSourceChanged when their digital mode changes. That leaves the form as the missing piece that routes work to them.

The view itself provides the eight slots, so I drop the hand-declared fields. They would probably clash with the fields the view declares. I keep the comment, pointing it at the view's _alIn0 to _alIn7. After InitializeComponent, I put the eight strips into GainControlMap keyed by each strip's Channel and subscribe InputSourceChange to each one. I use a keyed map rather than an index into the eight slots because callers pass a channel string, so SetSenseLevel can look the strip up directly. It uses TryGetValue, so an unknown channel is simply a no-op. One risk is that two strips with the same Channel would silently overwrite each other in the map, so the view's channel assignments need a look. I also add a MyComboBox alias to WpfApp.Control.MyComboBox, probably because the name is ambiguous once AppControl is imported and FindComboItem takes that type.

The hooks then fan out over the map. OnInChannelChanged sets IsSelected on the strip whose Channel equals InChannel and clears it on the rest. OnDeviceChanged calls each strip's DeviceChanged. OnDMChanged and ResetButton both refresh every strip's buttons. SetDigital writes DCP_IN_DIGIMODE for "CH" plus the channel, the same naming the strip uses for its Chan, and then refreshes. InputSourceChange refreshes all strips rather than only the sender, since the device's source is shared and one strip's change alters what the others show. ResetSlider, FindComboItem and SetSource stay empty for now.

Tests should check the following. Construction yields eight map entries, each wired to InputSourceChange. Changing InChannel leaves exactly one strip selected. SetSenseLevel with an unknown channel does nothing, and with a known one sets that strip's level without triggering its own change handling. SetDigital writes the mode under the "CH" name and leaves every strip's Analog/Dante/AES buttons matching the stored value. A digital change on one strip refreshes all the others.